On the defeat screen, pressing replay sometimes does nothing. When the random pick lands on an offer the player has already bought, no offer panel opens and the level does not restart either. Replay should always restart the level unless an offer panel is actually shown.

In the replay branch of Done_GameController, a random draw with Random.Range(0,3) picks one of three offers. For that pick, the code opens checkOffer.panelOffer[i] only if PlayerPrefs has no "StartOffer", "GreatOffer" or "SuperOffer" key. After the switch, nothing else happens in that branch. So if the player already owns the drawn offer, the press falls through silently. A player who has bought all three offers can never replay through this branch.

My plan is to return right after an offer panel is activated, so the replay does not start behind it. After the switch, I will call CheckIsBoss(), which is probably the path that restarts the level, the same one the else branch leads toward. I could instead redraw among the unbought offers, but that changes how often offers appear. Falling through to the replay is smaller and fixes the dead button.

A test should set all three offer keys and Count_replay, press DefeatReplayButton, and check three things: no GameOverPanel is shown, no offer panel is active, and Count_replay goes up by one. Where that counter is incremented still needs a look.